The updater has the GalleVik web service credentials (user name and password) hard-coded in source. Changing them means rebuilding and redeploying the application. Deployments should be able to set these credentials per environment through the application's configuration instead of the compiled code.

Right now the proxy's ClientCredentials.UserName gets a literal user name, "GalleVikUpdate", and a literal placeholder password, both wrapped in Convert.ToString, which does nothing for a literal. This happens right after the certificate validation callback is installed and before the loop over the contract operations. Because the values are fixed at build time, every environment shares them, and any rotation needs a new build. The other service client in the updater is moving from literals to ConfigurationManager.AppSettings, so I'll read two appSettings keys here as well, GalleVikCDWSUserName and GalleVikCDWSPassword. That keeps one pattern for both services.

Keeping Convert.ToString does nothing here either. A missing key makes AppSettings return null, and Convert.ToString(string) returns that null unchanged rather than an empty string. I should still confirm how the service reacts to null credentials. The config file needs the two new keys, and the project probably needs a reference to System.Configuration. A test should check that the values in config reach the proxy credentials, and how the code behaves when the keys are absent.